Changing a column's CellAppearance or a header's Appearance is reported to the layout as if the band's override appearance had changed, on top of the object's own property-change notification. Listeners see a change that never happened on the override. Column and header appearance changes should be reported only as their own changes.

Today the header's Appearance setter and holder callback, and the column's CellAppearance setter and holder callback, each go through a private OnAppearanceChanged. It raises the object's own NotifyPropChange, then calls GridUtils.OnAppearanceChanged. That helper checks for a band with a Layout and calls Layout.OnOverrideChanged with a new PropChangeInfo tagged HeaderAppearance or CellAppearance. So one edit yields two notifications. The second claims to come from the override, even though the override's appearance is untouched. A header even reports Appearance on itself and HeaderAppearance to the layout.

I could leave the helper in place and add more guards. But the fake override notification is the fault itself, so I'll delete the helper. Both callers will go back to calling NotifyPropChange directly, keeping the holder's ChangeInfo as the trigger when one exists. The null band and null Layout guards go away with the helper. The normal prop-change chain probably still reaches the layout for repainting, and that needs a look.

A test should hook the override and layout notifications, set and mutate a column's CellAppearance and a header's Appearance, and assert two things: no override-change event fires, and exactly one property change with the right id arrives. It should also check that the grid still repaints.